The installer's close and minimize buttons load their hover images by gluing a hard-coded backslash between the application folder and the file name. If that folder path already ends in a separator, the result is a doubled separator or a malformed path. Build these image paths so they come out correct whatever form the folder path takes.

In the hover handlers for pictureBoxClose and pictureBoxMin, the code sets BackgroundImage from Image.FromFile(strAppPath + @"\" + filename). The files are close_green.png, min_green.png, close_red.png and min_ungreen.png, and they are read from beside the executable. Whether strAppPath ends in a separator depends on how it was set up, and I still need to check that. If it does end in one, we get a doubled separator, and the code relies on the slash direction being right. Image.FromFile throws when the file is missing, so a bad path breaks the hover. I'm switching to System.IO.Path.Combine(strAppPath, name). It inserts a separator only when one is needed.

The result-icon code in another form has the same problem, with Substring/LastIndexOf and "\\success.ico". It gets the same treatment: Path.GetDirectoryName and Path.Combine. That keeps both places consistent. I'm leaving the switch logic and file names as they are. A test should confirm the combined path resolves whether or not strAppPath has a trailing separator.